When a building has two heating circuits with a distribution, the text report for the Gütegemeinschaft gives wrong unregulated heating distribution losses ("Ql,h,d,Jan = …"). It should sum the pipe losses of every heating circuit, not just one. Otherwise a second heating line's pipes, all inside the heated envelope, drop out of the reported value.

The report writer in CreateOutputGG probably reads the heating distribution losses from a single circuit, most likely the first entry of CircuitHeatWater or a hard-wired one. With the sample plus a second line, "heating id=H2 generator=condensing-boiler carrier=id_NaturalGas", there are two circuits. Each has its own P58Distribution with pipes, so the reported January value comes out too low. The fix is to iterate over all circuits and sum the pipe losses fQ_I_x of their distributions. It should not special-case a second circuit, and it should not read some building-level total that may not separate unregulated losses the same way. I still need to check whether the other months and the DHW lines in the report take the same single-circuit shortcut. They likely need the same summation.

The test builds the two-line sample and sums fQ_I_x[0] over every pipe of every circuit's first distribution. It then parses the "Ql,h,d,Jan = " line with the invariant culture and compares within 0.01. The test only holds because all pipes lie inside the heated envelope. Pipes in unheated zones would need their own handling, which is out of scope here.